In the data adapter that overrides CreateNewNode and BuildDataXML, the code carries clutter. CreateNewNode declares newNode as null and assigns it on the next line. Its column loop is wrapped in an extra brace block that serves no purpose and pushes the body one indent too deep. BuildDataXML keeps a retStr variable that only holds the StringBuilder result before it is returned. The same pattern shows up across the adapter classes. I want this file tidied to match, with the generated Item/Symbol nodes and XML text left exactly as they are, so the code is easier to read and review.

CreateNewNode builds an "Item" element in the node's namespace. Every column except the last becomes an attribute on it. The last column goes on a child "Symbol" element, according to the comment this only holds while sID is the last configured column apart from the serial-number column. The loop sits inside a bare brace block that has no effect. newNode starts as null and is set right away. BuildDataXML sets the default view sort to "t,b asc", fills a StringBuilder, and then copies the result into retStr just to return it. None of this is a bug. It is dead assignments and needless nesting, the same things being cleaned up in the base adapter's CreateNewNode, BuildDataXML and FindNode, and in the other readers.

I'll declare newNode with its initializer and lift the for loop out of the stray block, one level shallower. The branch on i < columns.Count - 1 and the attribute and Symbol creation stay exactly as they are. In BuildDataXML I'll drop retStr and return strBuilder.ToString() directly. I'm deliberately not touching the last-column rule, even though its comment marks it as fragile. Changing how Symbol is chosen is a behaviour change, and it belongs in its own piece of work, not in a tidy-up. The same goes for the sort string and the hand-built XML fragments.

Edge cases are whatever they were before. With an empty columns list the loop does nothing and an empty Item comes back. With one column, that column goes straight to Symbol. A test should pin these down: build a row with several columns, call CreateNewNode, and check the attribute names and values on Item and on its single Symbol child. Then run BuildDataXML on a small table and compare the string with the output from before the change. Nothing outside the file needs to change, because the signatures stay the same.